Loading a template's line items can leave the line items grid stuck when loading fails. The grid appears to stay in data-binding mode, and the form is touched from a background thread. Failures should leave the grid usable, and UI updates should run on the UI thread.

Right now the line items are streamed with ToObservable on Scheduler.Default, then ObserveOn(Scheduler.Default). So onNext, onError and Finally all run on a thread-pool thread. Each item is added to _lineItems, probably a bound collection, and Finally sets AllowEdit on LineItemsControl, all off the UI thread. That can throw or corrupt a WinForms control. On error, the handler only shows a warning. Completion goes to OnLoaded, which probably calls EndDataBinding. A failure skips that, so the grid probably stays in its begin-binding state.

I'll observe on SynchronizationContext.Current, captured when the query is set up, which I assume is the UI thread. Production still runs on a background scheduler. In the error handler I'll call EndDataBinding before the warning. I'm not moving EndDataBinding into Finally because OnLoaded probably already ends binding, and that would double-call it. A test should force GetAllLineItems to throw and check that binding ends once and the warning shows.